The creature's behavior coroutines have names that say nothing about what they do. A reader of the behavior-selection logic sees calls such as ic_beh, ooze_beh, ws_beh or void_up_beh and has to open each method and study its hitboxes and sprite frames to learn which is the close-range attack, which is the turn-around and so on. The same problem runs through the fighter base class and the boss's routines. I want every behavior named for what it actually does, with no change in how the creature or boss plays, so the AI can be read, tuned and debugged.

The creature's update logic picks its next coroutine from a chain of randomized checks. When something is ahead it may call walk_beh. When something is behind it may call void_up_beh. With a target at close range it may pick ic_beh. With a target close or near it may pick ooze_beh. At mid range it may pick ws_beh, and after that come shoot_beh and the walk and turn fallbacks. Two more coroutines, jmp_beh and void_beh, set up the creature's body boxes and probably run at its entrance and its defeat. None of the opaque names hints at its role. void_up_beh, for example, clears HurtBoxes, swaps the sprite to GetSpriteId() + 4, and is only chosen when BehindCount is positive. It is plainly the turn-around, yet its name suggests something else.

I'm naming each behavior for the role it plays in the selection chain. void_up_beh becomes turn_beh, ic_beh becomes slam_beh, ooze_beh becomes shockwave_beh and ws_beh becomes sweep_beh. jmp_beh becomes intro_beh and void_beh becomes defeat_beh. Both places that choose the turn behavior have to be updated: the one inside the ahead/behind branch and the low-priority fallback at the end of the chain. I could leave the names and put a comment on each branch of the selector instead. But the comments would drift from the method bodies, and the confusing names would still show up in call sites and stack traces. Renaming fixes the problem where it starts.

This has to be a pure rename. Every condition in the selector stays exactly as it is: the ElapsedTicks > minTicks guards, the range counters, and the Rng.Next divisors such as 35 / speed, 60 / speed, 120 / speed and 180 * (fighters + 1) / speed. The order of the else-if branches also stays the same. Reordering them would change which behavior wins when several counters are nonzero. The method bodies, with their BodyBoxes rectangles and renderer setup, stay untouched.

The same confusion exists in the shared fighter code, so I'm renaming it in the same pass. In FighterBase, the abstract slots Stun, HitStun, Evade and Flinch don't match what the boss plugs into them. I'll give them names that describe the state: Airborne, Tumble, Knockdown and Defeated. The knockback path that currently queues HitStun will queue the tumble state instead. In BossAttacks, routines named like attacks but used as movement or reaction states get routine-style names to match their slots. For example, LandingAttack becomes the tumble routine, and the landing code in it then goes to Defeated or Knockdown depending on IsDead. Every other FighterBase subclass will need its overrides renamed too, and I still need to find them all.

Possible traps: intro_beh and defeat_beh are probably started from another part of this partial Creature class, so I need to search every partial file for the old names, not just this one. I also need to check whether anything finds these coroutines by string, through reflection, nameof, debug labels or serialized state. A plain rename would miss those. And since C# resolves overrides by name, missing one subclass will show up as a compile error rather than a silent mismatch, which helps.

The compiler is the main check, because any reference left behind will fail to build. Beyond that, a test should pin the behavior itself. With the shared Rng seeded and the range counters set to fixed values, the selector should pick the same sequence of behaviors as before the rename. The knockback path should still enter the tumble state when stun is set and the launched state when Displacement.Y is negative.